The rolling notice ticker in RollingNoticeDlg is hard to follow because several locals have meaningless names (flag, item, num). Rename them so each says what it holds: whether any notice has started, the notice being checked, and the screen's left edge. Behaviour must stay exactly the same. Clearer names make future edits to the ticker less error-prone.

The start-date check walks _RollingDatas and sets a boolean as soon as any notice's start_date is at or before PublicMethod.GetUTCDueDay(). If none qualify, it resets NoticeIndex to -1 and clears the label. The boolean is called flag and the loop variable item, so a reader has to parse the whole loop to learn what they mean. In the scroll update, the label moves left by Time.deltaTime * 80f. SetNextNotice fires once the label's x plus its width drops below Screen.width / -2, and that threshold sits in a variable called num. I'll rename these to hasStartedNotice, noticeInfo and leftEdgeX.

This is a pure rename. I keep the integer division, the float casts, the <= and < comparisons and the break exactly as they are, so the semantics cannot drift. Each name is local to its method, so nothing else needs updating. It's still worth confirming that no other local in those methods already uses these names. Existing behaviour tests, if there are any, should pass unchanged. The key things are still hiding the ticker when no notice has started and advancing once the label fully clears the left edge.